The world dump's chunk line, which prints each terrain chunk's back and ahead neighbours, can fail or print a stale value when a neighbour terrain has been destroyed, such as after chunks change during a drive. It should print "-" for a missing or destroyed neighbour and keep the rest of the dump working.

Right now the chunk line reads `terrain.bottomNeighbor?.transform.position.z` and the same for `topNeighbor`, falling back to "-". The trouble is that `?.` checks for a true C# null and ignores UnityEngine.Object's overloaded equality. A neighbour terrain that has been destroyed but is still referenced is not a true null, so `?.` goes on to `.transform` and probably throws. That would break the whole dump instead of printing "-". The new driving tests move the car a long way down the road, so chunks probably change under them, which makes this case likely.

The fix is to write each neighbour as `x != null ? x.transform.position.z.ToString() : "-"`. That comparison goes through Unity's operator and so treats destroyed objects as missing. I'm keeping the output format the same: "-" when there is no neighbour, the z value when there is one. A test should destroy one chunk's neighbour and check that the dump still prints that line with "-" in place of the neighbour.